The character-shifting helper in the LTV_Uninst password routine is called `cc`, and its parameters are `c` and `ii`. Nobody reading the long concatenations in the three `switch` branches can tell what each call does. The header comment and the inline comments use the same opaque names, so they don't help either. I'd like the helper and its parameters to have descriptive names that say what each one is, with the comments updated to match. Behaviour and output must stay exactly the same, because the generated strings have to stay compatible.

The helper currently takes a string, a 1-based position `c` and an offset `ii`. It reads the character at that position with `Strings.Mid` and `Strings.Asc`, then adds the offset. If the result lands in 0x30–0x39 or 0x41–0x7a, it returns that character. Otherwise it tries subtracting the offset and checks the same ranges again. Any failure, such as a position past the end, makes it fall back to "l". Each branch of the `switch` on `itmpC[1] % 3` builds its result from a dozen or so calls to this helper.

The problem is only readability. `cc` says nothing, and inside the body `c`, `c1` and `c2` sit close together, which makes them easy to mix up. `ii` looks like a loop index but is really an amount to shift by. The existing comment already describes the operation as shifting a character, so I'll use that wording for the names: `ShiftChar` for the method, `nPos` for the position and `nShift` for the offset. This matches the header's "作成場所" and "コード" entries. The `n` prefix fits the type-prefix naming style used by the `str` and `s` prefixes nearby.

I considered a smaller fix: leave the names alone and add comments at the call sites. That doesn't scale. The call chains are long single-line expressions, and annotating each call would make them harder to read. I also considered restructuring the branches into tables of (source, position, shift) tuples. That would be a bigger behavioural risk in code whose output has to stay byte-for-byte identical, and this change only aims to clarify. A pure rename keeps each call's arguments and order exactly as they are.

The method is `public static`, so it's not enough to update the callers in this file. I need to search the rest of the project for any other `cc(` callers before renaming. No other file should need to change, but that still needs a look. A generic name like `cc` is also easy to miss in a text search, so I'll use the IDE's symbol rename, or at least check the matches carefully.

Every use inside the body has to be renamed consistently. That means the `Mid` call, the addition, the subtraction in the fallback branch, and the worked example in the comment ("'a' (0x61) with nShift = 3 gives 'd'"). The header's argument list and the note that the helper never throws also need the new names so the documentation doesn't drift. The range checks, the error-clearing call and the "l" fallback stay untouched. `c1` and `c2` keep their names: they are locals and read well enough once the parameter is no longer called `c`.

A test should pin the helper's behaviour so the rename can be shown to change nothing. The cases are: a shift that lands in range returns the shifted character, with 'a' plus 3 giving 'd'. A shift that overflows the range but succeeds when subtracted returns the down-shifted character. A position beyond the string's length returns "l". Ideally there is also one golden-output check per `switch` branch, run with fixed inputs before and after, to confirm the generated strings are identical.